The start-up method in the client UI is hard to read. It names the same settings objects in different ways: sometimes in full with the whole namespace, sometimes in short form. It also has the logger qualified with its class, an extra brace block around the last two statements, and a stray blank line. I want the method to use one short naming style and a flat layout, so the two settings-upgrade blocks and the start-up steps read alike. Start-up behaviour must not change at all.

Main logs a start message. It then runs a one-time Upgrade, sets SettingsUpdated and calls Save, first for the UI settings and then for the shared assembly's settings. After that it sets up visual styles, copies BackgroundRemovalApiKey into RemoveBackgroundAction.Action, and runs frmMain. The logic is fine. The trouble is the noise. The UI block's condition says Properties.Settings.Default but its body spells out Flash.Processing.Client.UI.Properties. The shared block writes Flash.Processing.Shared in full, even though the key-copying statement already reaches the same assembly as Shared.Actions. The logger is called through Program, although Main sits inside Program.

I will make every reference short and keep the meaning. Properties already resolves to the UI project's settings, because the condition uses it that way today. Shared already resolves to the Flash.Processing.Shared namespace from inside Flash.Processing.Client.UI, because Shared.Actions compiles now. So writing Shared.Properties binds to the same class. The brace block scopes nothing and has no local variables, so I can flatten it, keeping its comment about the key being copied only once. I also drop the trailing blank line before the closing brace.

The one reference I shorten further is RemoveBackgroundAction, written bare. That needs Flash.Processing.Shared.Actions imported at the top of the file. I still need to check the existing using directives. If it is not imported, I either add the using or keep the Shared.Actions prefix. Nothing else has to change. No test is really needed beyond a clean build. A quick start-up check could confirm that both settings stores are still upgraded only once and that the key still reaches the action.